When a data model defines modes, local route paths are computed inconsistently. One place builds them in Mode mode and another in ModeLocal mode. Both places should compute the initial local route path the same way, so that detecting mode-specific paths, and the per-mode route paths that follow from it, behave alike across the model.

This call site asks GetLocalRoutePath for RoutePathMode.Mode when there is at least one mode, and RoutePathMode.Default otherwise. The out flag isModeSpecific then decides whether _modeLocalRoutePaths is filled through statements.GetModeLocalRoutePaths. The sibling code that does the same job for a data model passes RoutePathMode.ModeLocal instead. So the same question, whether any mode has its own path, gets answered under two different modes. That probably means one of the two sites misreports isModeSpecific and either skips or needlessly builds the per-mode paths.

Instead of aligning one site with the other's current value, I'm switching both to RoutePathMode.SearchMode. That value is meant for this first pass, which only searches for mode-specific paths. The no-modes branch stays on Default. I still need to check that SearchMode exists in the RoutePathMode enum and that GetLocalRoutePath handles it, and to look for other callers still passing Mode or ModeLocal for this purpose. A test should cover three cases: a model with modes but no mode-specific paths leaves _modeLocalRoutePaths unset, a model with a mode-specific path fills it, and a model with no modes keeps its Default behaviour.